The Movimento_NFe.MODELO enum has piled up redundant and unclear member names such as SAT, NFCE, MODELO_55, MODELO_59, INUTILIZADA and Nota_Fiscal_Eletronica. Each document model should have one clear name (NFe, NFCe, CFe, MDFE, NFSe), and every caller, including the graph report's note-type filter, should use those names.

In the graph report's join setup, the branch that adds the CF-e condition checks `parameter.TipoNota` against `(int)Movimento_NFe.MODELO.SAT`. When it matches, it appends the clause linking `MovimentoDR.CFeIdentificador` to `MovimentoDR.CFeDR.Ide`. The enum is being cut down to one name per model, and the CF-e model (the SAT device's receipt) is called `CFe`. Once `SAT` is gone, this comparison must use `CFe` or the file will not compile. Other callers, such as the DF-e report, the cancellation flow and SPED C800, are moving to `CFe` in the same way. I am keeping an alias for `SAT` out of the enum because that would bring back the confusion this cleanup exists to remove.

The join logic stays the same. The preceding NFC-e branch keeps its `NFCe_Identificador` condition, and the CF-e branch keeps its clause. What a test must confirm is that `CFe` has the same integer value `SAT` had. Otherwise TipoNota values taken from the UI or stored parameters would stop matching this branch, and the CF-e join condition would silently drop out. That value probably needs a check against the enum definition.